The line-of-sight check in MvGvrTeleportArea uses opaque local names (rc, c, pos2Camera2). They say nothing about what they hold, so the code that pulls the probe point back from an obstacle is hard to follow and easy to break. Rename them so each name says what the value is. Behaviour must stay exactly as it is. This goes with similar name cleanups in the related gaze and teleport classes.

Right now the block offsets the reticle position up by fHeightDiff, which puts it at head height. It stores that in rc, and the same expression also initialises pos. It then forms the vector from Camera.main to that point as pos2Camera2. If its squared magnitude exceeds 0.00001f, the code takes its length as fDist, normalises it, and casts Ray c from the camera over that distance. On a hit, pos becomes hit.point pulled back 0.15 units along that direction. The name pos2Camera2 reads as "position to camera", but the vector actually points from the camera toward the position. That misleads anyone checking the sign of the pull-back.

I'll rename rc to pos_reticleAtHead, pos2Camera2 to vecCamera2Pos, and c to rayCamera2Pos. This follows the prefix style used elsewhere (vec, pos_). I'm renaming rather than restructuring, for example merging rc into pos, because the two serve different roles once pos gets overwritten by the hit case. The rename keeps the review trivially behaviour-neutral. Nothing outside this block uses these locals, so no other code in this file has to change. There is no new logic to test. A compile and a quick teleport near a wall, to confirm the probe still stops short of the obstacle, is enough.